The delete command classes in Galvinia.CompuTrace.Repository.DataModel.Commands carry clutter. They import Galvinia.CompuTrace.Data.DTO.Collection, which is probably unused, and they name their base class through a redundant `Commands.` prefix. Clean these up so the command files read consistently and compile without stray references.

DeleteProcessFluidCommand derives from `Commands.DeleteCommand<ProcessFluid>`. The class already sits in Galvinia.CompuTrace.Repository.DataModel.Commands, so the `Commands.` qualifier adds nothing, and the bare `DeleteCommand<ProcessFluid>` should resolve to the same base type. The file also has a `using Galvinia.CompuTrace.Data.DTO.Collection;` that the class body most likely doesn't use. I still need to check that nothing in it needs a collection type before I drop the import.

The sibling delete commands have the same pattern: Panel, InsulationType, AluminumTape, SelectableCatalogPart and others. I'll fix all of them the same way rather than piecemeal. Some save commands still declare the TordeVik namespace and imports, so they move to CompuTrace too. Nothing here is meant to change behaviour. The check is simply that the project compiles and the existing delete tests still pass. That also confirms that `DeleteCommand` resolves to the intended base class and not to something else with the same name.